The vendor data service contract has no way to fetch peer group criteria or to load and save the peer group criteria settings. The peer group screens need to read every group's criteria, find the settings in force on a given day, and store new settings.

The vendor data service interface currently ends with the price survey operations. The model side now wants to call into it. PeerGroupCriteriaSetting gains GetActiveSettings and Save, and the peer group class gains GetCriteriaForAllPeerGroups. The proxy class implements the interface, so the interface itself has to declare those operations. I am adding three OperationContract members. GetPeerGroupCriteria returns a list. GetActivePeerGroupCriteriaSetting takes an AsOf date and returns Nothing when no settings exist. SavePeerGroupCriteriaSetting returns the ID.

Passing the date in, rather than using today on the server, keeps the "latest effective by then" rule testable. It also lets callers pass TormevoDate.Today. Returning Nothing instead of an empty object leaves the default to the caller, which falls back to a new setting with every criterion off. A save returns the ID so the model can assign it back for new records whose ID is 0. The proxy needs matching implementations. The server-side service probably needs them too and still needs a look. Tests should pin down which setting is chosen when several share or precede the date, and the Nothing case.